The special offer screen, the diamond shop and the purchase model each use a different "no card" value (Undefined, Invalid or None), so a product without a card can be treated as a card offer. Every place should agree on one "no card" value so offers and bundles show correctly.

In SpecialOffer, both loops over iapList treat a product as a card offer when its CardName is not CardName.Undefined and it has a schedule id other than -1. The first loop then compares the schedule's EndTime with manager.LastOfferEndTime. The second adds the schedule to availableSchedules. Elsewhere, ShopCardDiamond compares against Undefined, DiamondShop against Invalid, and the model purchase path checks None, Undefined and Invalid together. So whichever sentinel the economy data really produces, some of these checks misfire. A product with no card can slip into the special offer list, or a bundle can get the wrong prefab or card.

I could follow the model and test all three values everywhere. That keeps the ambiguity alive, and each new check would have to remember it. I would rather make None the one "no card" value, the same for BoosterType, and change SpecialOffer, ShopCardDiamond, DiamondShop and the model together. How the data loader fills the field still needs a look so that it yields None. A test should check two things: a product without a card and with an active schedule is not offered, and a card product with a valid schedule is offered.